Calling DescriptionManagement.Load in the description and collector tests switches on the status-bar tracking of the current element. Nothing switches it off again, so every test that runs afterwards still has the status-bar description handlers attached to current-element changes and database user changes. That tracking is normally active only after the add-in starts up. The result is that later tests depend on which tests ran before them. After each of these tests, the process should be back to its pre-start-up state. The pseudo-attribute test should also register every description text attribute the loaded descriptions may ask for, not only some of them.

DescriptionManagement.Load does more than fill in descriptions. Judging by the names, it also attaches two private static handlers on StatusBarDescriptions. Element_CurrentElementChanged is hooked to Current.ElementChanged, and DatabaseEvents_UserChanges is hooked to DatabaseEvents.UserChanges. Both events are static, so the subscriptions outlive the test that caused them. Any later test that changes the current element or makes user changes to the database then runs status-bar code it never asked for, possibly against attributes or state it never set up. The test class has no cleanup at all today.

I'll make the class IDisposable. xUnit builds a new instance for each test and disposes it afterwards, so Dispose is the right place to undo Load. The handlers are private, which means I can't name them directly from here. I'll look each one up with reflection, using its name and NonPublic | Static binding flags, and build an EventHandler<T> delegate with Delegate.CreateDelegate. For static methods, delegates that target the same method compare equal, so unsubscribing with a freshly built delegate removes the one that Load added. A public reset on StatusBarDescriptions would be tidier, but this is a test-only need and I'd rather not widen production code for it. The cost is that the method names become strings. If either handler is renamed, GetMethod returns null and CreateDelegate throws, so the break shows up loudly instead of quietly leaving the handlers attached. Removing a handler that was never added does nothing, so tests that never call Load are unaffected. If Load subscribes more than once, a single removal per event would leave duplicates, which I should check in Load.

In TheDescriptionAndWeightPseudoAttributesAnswerForAnElement, I'll also define the SText and TText pseudo attributes next to RText and Weight. The loaded descriptions probably touch all the text UDAs. I'll pull DescriptionUdas.Instance into a local and pass pseudo as a positional true to keep the setup short. I need the aliases for Current and CurrentElementEventArgs, plus usings for System, Dravarix.Core.Events and Dravarix.Core.Interop.Common, for the delegate and event-argument types.

What the tests should pin down is unchanged. The pseudo attributes must still answer for the clamp after Load. Tests that run afterwards must see no status-bar handlers reacting to current-element or user-change events.